The test fixture and several test classes each build a throwaway login by hand, writing "user-" plus a fresh GUID. This pattern is copied in many places, and the diagnostics path is also typed out twice inside the fixture. Tests should get unique logins from one shared place on the fixture, so the format is defined once and new tests stay consistent.

Today StandInFixture.SignedInAsync creates its login inline as "user-" plus Guid.NewGuid() in "N" format. ClientTests.RegisterLoginAndMe and SignInRefusals repeat that same expression, and other test files probably do too, which still needs a check. InitializeAsync also passes Path.Combine(folder, "diagnostics") to StandInServer.StartAsync, even though the DiagnosticsFolder property already computes that same path. When the same logic is duplicated, the copies can drift apart. For example, one test might change the prefix, and then logins could collide or stop matching across tests.

I will put the login generator on the fixture as a public static method. It needs no instance state, so tests can call it as StandInFixture.NewLogin() without touching the injected fixture. The format stays exactly the same: "user-" followed by a GUID with no hyphens. In SignedInAsync the email and fingerprint are built from the login, so they keep their current shape. SignedInAsync and the ClientTests call sites will use the helper, and I will look for any other copies in the remaining test files. InitializeAsync will use DiagnosticsFolder so the path lives in one place. Nothing changes in behaviour, so the existing tests are enough. They should still pass with each login unique per call.